Ticking the discount override on a history order skips the override password check. Every other order asks for it. Anyone can override discounts on history orders without authorization, so the same password prompt should apply to every order.

When chkOverride becomes checked and skip is false, the handler short-circuits on hx. If hx is true, which appears to mark a history order, roList.discount.Override is set to true without calling pub.cMain.ShowPassword. Only non-history orders reach the password prompt. The comment states this exemption on purpose, but it means a history order's discount can be overridden by anyone. The fix is to drop the hx term from the condition so ShowPassword, with the roDiscountOverride key and the roDiscountSecOverride resource, always decides. The comment also needs rewording so it no longer mentions the exemption.

The refused-password path needs no change. The else branch, which probably clears the box with skip raised, now applies to history orders too. I should check whether hx is used anywhere else in this handler or the file, and whether history orders reach this code in a state where showing a dialog is odd. A test should check that a history order prompts for the password, gets Override set only on acceptance, and has the box cleared on refusal.